When a price list is loaded into the item price grid, items that have no price recorded in that price list are missing. This happens in the unit-equivalent view and in the plain item view. Only items that already have prices appear, so a user cannot set a price for a new item or a new unit in that list. Every matching item, or item unit, should appear. Where no price exists, the sell price should be blank and the buy price should default to 0.

Both branches select from the item tables and LEFT JOIN itemsprices, then filter on ip.pricelistid in the WHERE clause. An item with no price row gets NULLs from the join. Those NULL rows fail the WHERE test, so the left join acts like an inner join. Only items already priced in that list come back. The same clause also filters on the price row alone. In the unit branch, if an item is priced in another list, that row fails the test and is dropped. The CONCAT(IFNULL(ip.sellprice,'')) and IFNULL(ip.buyprice,'0') defaults show that missing prices were meant to be expected, yet they never take effect.

The fix is to move the pricelistid condition into the ON clause of each join, so it restricts which price row joins and not which items survive. I thought about keeping the WHERE and adding "OR ip.pricelistid IS NULL". That still drops items that are priced only in another list, so the join condition is the right place. Stringitemid is appended after the WHERE. It probably begins with AND, so I leave a "WHERE 1=1" for it to attach to, and it should still be checked to confirm this. The unit branch had no newline before its WHERE, but the text before it already ends with a space, so the new ON text needs no leading space. A test should load a price list where some items have prices, some have none, and some are priced only in another list. Every item or unit should come back, with the defaults filled in where no price exists in the chosen list.